PartnerLogic refers to its owning player under two names. `ownerPlayerLogic` is the real member. `mPlayerLogic` is a protected property that only reads and writes it, and `refParameterObject` likewise wraps `parameter`. The AI setup code for kill-mob, unlock, train, detect-jail, rescue and unlock-prop states uses the alias, while other code uses the real name. Readers have to check that both names mean the same object. Please make the partner code use one name for the owner, drop the redundant aliases, and leave the partner AI behaving exactly as it does now.

Today the state-building methods in PartnerLogic pass `mPlayerLogic` into many AI constructors. These include `AIStateTransitionCheckKillMob`, `AIStateCommandSetKillMobTarget` and `AIStateCommandKillMobTarget` in the kill-mob group. They also include `AIStateTransitionCheckUnlock` and `AIStateCommandSetUnlockTarget` in the unlock state, and `AIStateTransitionCheckTrain` and `AIStateCommandSetTrainTarget` in the train state. Another part of the partial class does the same for detect-jail, rescue and unlock-prop. `mPlayerLogic` is declared as a protected property whose getter returns `ownerPlayerLogic` and whose setter assigns it. Every one of those calls therefore already receives the `ownerPlayerLogic` instance, just through an extra hop.

The problem is naming, not behaviour. Because the alias reads like its own field, it hides that there is only one owner reference. `refParameterObject`, which returns `parameter`, has the same issue. The cleanest fix is to use `ownerPlayerLogic` directly at every call site and delete both alias properties. Then the compiler flags anything I miss.

I could keep `mPlayerLogic` and mark it obsolete, or go the other way and make the alias the canonical name. Neither appeals. The alias is not the member that holds the value, so keeping it preserves exactly the confusion I want gone. An obsolete marker would only leave warnings to clean up later for no gain. Since the getter is a pure pass-through, direct substitution is a mechanical change with no semantic risk. The gameDB and gameDB_ID helpers in that block are not simple aliases of one member, so I leave them alone.

Removing the alias has a few edge cases. The property had a setter, so any assignment written as `mPlayerLogic = ...` elsewhere must become an assignment to `ownerPlayerLogic`, or it will stop compiling. That is the only place the change could alter meaning if it were done wrongly. The property was also protected, so subclasses of PartnerLogic may use it. I need to search the whole project, not just the partial-class files, for both `mPlayerLogic` and `refParameterObject`. `refParameterObject` probably has readers in other parts of the partner code that I have to switch to `parameter`. I also keep every other argument untouched, including the `PARTNER.PARAM_*` variable names, the cycle durations, search ranges and the boolean flags. This is a rename of one argument only.

Beyond this file and the one that declares the aliases, the other pieces of the partial class that build AI states need the same substitution. At least the detect-jail, rescue and unlock-prop setup is affected. Any remaining partner files that touch either alias also need it. A project-wide search after deleting the properties should come back empty, and the build is the real check.

For tests, the main thing to pin down is that each built state still receives the same owner object. Building the kill-mob group should give a check and commands that reference exactly `ownerPlayerLogic`, and the same holds for the unlock and train states. If there is a setup path that used the setter, a test should confirm the owner is still set correctly on the partner afterwards. A quick in-game run should confirm that partners still chase and kill mobs, unlock items, train, and rescue as before.